The local data resource view model gives the UI no way to see which preloaded resource it stands for or what its download state is. Views need that identity and state to update the right row and to show download progress, expiry or failure.

LocalDataResourceViewModel wraps a LocalDataResource and holds click and context-click callbacks. It does not pass through any data from the record. The record carries a PreloadReference, a Title, a DownloadStatus and an optional ExpiresAt. The content view's UpdateItem(LocalDataResource) has to find the matching row, so the view model needs to expose the resource's identity. The row's state badge needs the status. I add two read-only pass-through properties, PreloadReference and Status, each reading from _localDataResource. I also add the using directives for Client.Glossary and the MyData namespace, where DownloadStatus lives. This matches what SyncWorkItemViewModel does for its item.

Computed getters read the current record. I use them instead of copying the values in the constructor so nothing goes stale while the view model keeps its reference. A test should build the view model from a resource and check that both properties return the record's values.